In the start tests, one assertion checks that the advanced panel shows a missing drone. It is crammed onto an awkwardly split long line, with the failure message pushed to a line of its own. Reflow it so the condition reads clearly and stays easy to scan.

Right now the assertion calls RunUntil with a lambda. The lambda checks that advanced is active and that the label at "Materials/UAVData(Clone)/Obj/Data/Count" reads "[FF0000]0/1". The whole condition sits on one very long line, and the message "the missing drone is not shown" dangles alone on the next line. That is hard to read and breaks the flow of the neighbouring assertions, which keep the message at the end of the call.

I'll break the line at the && between the two checks, so the label comparison and the message share the second line. The other option is pulling the predicate into a local. That would add a name for a one-off check, and it would be less consistent with the inline RunUntil calls around it. Behaviour has to stay exactly the same: same condition, same label path, same expected text, same message. So nothing else needs to change, and no new test is needed. The existing test should still pass unchanged.